The Reverse and Funnel phase calculations in RoadManager are hard to read. They multiply by 1.0f to force float division and wrap Mathf.Sin in a cast to float, and neither does anything. Tidy these expressions so the intent is obvious to readers, without changing how roads bend. The matching spots in the driving managers should read the same way.

In RoadManager, the Reverse case computes the phase as (storedRotationBehavior.z - roadBehaviorLength) / (storedRotationBehavior.z * 1.0f) and then casts Mathf.Sin of it back to float. The Funnel case does the same with modY, using half a period. The numerator is already float because storedRotationBehavior is a vector, so the division is already a float division. Mathf.Sin already returns float, so the cast does nothing. Both pieces are leftover noise that suggest a conversion is needed when it isn't. I'll drop the multiply and the cast and leave the sine arguments, 2π for Reverse and π for Funnel, as they are.

Behavior stays identical. The division by storedRotationBehavior.z still divides by zero if z is zero, and this cleanup doesn't touch that. DrivingManager has the same `* 1` pattern in its Reverse and Funnel cases, so I'll simplify those to match. A test should check that mod and modY give the same values as before for several values of roadBehaviorLength.